The trait-match icon's show animation springs its Y scale back to whatever scale and colour the icon has at the moment the animation starts. If a previous stretch was interrupted, that distorted scale becomes the new target and the icon stays misshapen. The icon should always settle at its normal size and colour.

When transitioning, the code sets _traitMatchIcon.enabled to transitionIn and reads iconScale from its current transform.localScale and iconColor from its current color. It then zeroes the Y scale and springs it back up toward iconScale. The trouble is that if an earlier stretch tween is stopped partway, localScale is left at some intermediate value. The next transition reads that value as the target, so the icon keeps a wrong size, and each interruption can compound the drift. The colour read has the same weakness if a fade is cut short.

Rather than guarding against every tween that might be killed, I will capture the icon's scale and colour once in Awake, as _defaultTraitMatchScale and _defaultTraitMatchColor, and spring toward those fixed values. That means adding the two fields and the Awake capture. The clearColor derivation and the zero-Y start stay as they are. A test should interrupt a stretch, run the transition again, and check that the icon ends at the Awake scale and colour.